Exporting to CSV with totals breaks on some numeric values. A double such as 0.00001, which prints as "1E-05", or NaN or infinity makes the totals row fail. Totals should still be produced: exponent notation should count, and values with no decimal form should be skipped. Separately, picking the next free file name from a bare name with no folder builds a path that starts with a backslash. It should stay in the current folder.

In ConvertToCSV, each property value is turned into a string. For numeric columns with totals on, a non-empty string goes through Convert.ToDecimal. That call rejects exponent notation like "1E-05", rejects "NaN" and infinity symbols, and overflows past decimal's range, so one odd double throws and the whole export fails. I'll switch to Decimal.TryParse with NumberStyles.Float and the current culture, since ToString also used the current culture. Float allows the exponent, and a failed parse simply leaves that value out, the same way nulls are already skipped. I won't special-case NaN up front, because TryParse covers NaN, infinity and overflow in one place. The test should export readings of 0.00001, NaN and 2 and expect a total of 2.00001, with the cell texts "1E-05" and "NaN" passed through unchanged.

In the next-file-name loop, dir is joined with a hard-coded backslash. When the seed is a bare file name, dir is probably empty, and the result becomes "\name1.ext", which points at the drive root. I'll leave the separator out when dir is null or empty. Any other callers that build paths this way still need a look.